Clicking a weaponised animal prefab icon, or a building prefab icon, builds the file path with a Windows backslash separator. On platforms that use forward slashes, the prefab file is not found, so saved or workshop prefabs can't be placed. Prefab loading should work regardless of platform.

In the weaponised animal icon's OnPointerDown, the path handed to prefabUnpacker.initUnpacker joins either WorkshopDownloader.workshopWeaponisedAnimalPrefabsFolder() or Application.persistentDataPath to fileName with "\\". Outside Windows the backslash is an ordinary character in a file name, so the lookup fails. The building prefab icon has the same problem in all three of its branches, including the streamingAssetsPath "BuildingPrefabs" one, so I am fixing that file too. Forward slashes are accepted on Windows as well, so "/" works everywhere.

I could switch to Path.Combine, but a plain "/" keeps each call the same shape as before and matches what Unity's own path properties return. I will probably need to grep for other "\\" joins in the savers and persisters. Tests should save a building prefab and an armed-animal prefab, plus subscribed workshop prefabs, then click their icons and check that placing them works without any logged exceptions.